Several small pieces that sit around Plus licensing have no tests. These are how a device identity is derived from hardware IDs, how a message from the licence server is shown to the user, and which Plus-only features may run. A regression could go unnoticed: an unstable identity, a junk firmware UUID accepted as an identity, an untidy or wrong-language server message, or journal collection or care sessions starting without Plus. I want tests that pin each of these down, kept apart from the existing licence-state tests.

The existing `LicenseTests` class covers how a licence resolves into a `PlusAccess`, including the trial expiry it carries. The supporting pieces are not tested at all: `DeviceFingerprint`, `LicenseServerMessage` and `PlusGatePolicy`. Each is small and pure, so I'd rather test it directly than through the larger licence flow. I'll add a separate `LicenseSupportTests` class in the same file so the two concerns stay distinct.

For the fingerprint, I want to pin four things. The same input always gives the same output. Different inputs give different outputs. The result is exactly 64 lowercase hex characters. The source tag for the system-disk serial is "disk". For UUID screening, a real-looking UUID with surrounding spaces should be accepted, so trimming must happen first. Rejections should cover an all-F value with mixed case, a well-known filler sequence, an OEM placeholder string, and a UUID with a non-hex character. I'm keeping these as plain assertions of the intended behaviour and not going further into the identity scheme.

For the server message, the edge cases are:
- Language matching ignores case, so "EN-us" picks English.
- "ko-KR" and null both get Korean, so Korean is probably the default.
- If only one language is present, that text is used whatever is asked for.
- Whitespace-only text gives null.
- Text is trimmed, and the inner newline-plus-space collapses to one space.
- A 400-character message comes back 301 characters long. That is probably a 300-character cut plus an ellipsis, but I'll assert only the length the code gives.

The gate tests are the simplest. Journal collection needs the owl setting on and an unlocked licence; either one missing blocks it. A care session needs only an unlocked licence. I build one unlocked and one locked `PlusAccess` through the four-argument constructor, using `LicenseTokenPayload.TypePaid` and `PlusLockReason.NoTokenAtAll`. I still need to check that these signatures and the `owlEnabled` parameter name match the application project, since the named argument depends on it. The gear, mailbox and care model tests in the same project are separate and need nothing from this class.